Some local variable names in the objective indicator's update code are misleading. The value that gets lerped into the progress meter is called `finalProgress`, though it is really the meter's scale. The computed ratio is called `newValue`. The three flash blocks each hold their colour in a variable named `request`, even though only one of them is about requirements. Anyone reading or tuning the meter and flash behaviour has to work out what each name stands for. The names should describe what the values are, and runtime behaviour should not change at all.

In the update path, the indicator reads `progressMeter.localScale` into `finalProgress`. It then computes `newValue` as the clamped ratio of current plus residual achieved value over `requiredValue`, leaving it at 0 when `requiredValue` is zero. It lerps the scale's y toward that ratio and writes the scale back. `newValue == 1` together with `meterFlashRemaining == 0` starts the meter flash. Further down, the requirement, fail and meter flashes each build a colour named `request`: white, black and green respectively. They set its alpha to the remaining flash amount and assign it to the matching image.

The cause is just naming. `finalProgress` is not the final progress. It is the meter's current scale vector, which is then nudged toward the target. `newValue` is the target progress ratio. `request` was probably picked for the requirement flash and then carried into the other two blocks. I will rename them to `meterScale`, `progress` and `flashColor`. One option would be to pull the three flash blocks into a shared helper, since they differ only in base colour, remaining amount and target image. However, the requirement and fail fields are misspelled (`requirementFlashRemaning`, `failFlashRemaning`), and `ObjectiveManager` writes to them directly. A helper would mean touching those fields and their callers. A plain local rename keeps this change mechanical.

Edge cases matter only insofar as nothing shifts. The exact float comparison `progress == 1` still works because `Mathf.Clamp01` returns exactly 1 on overshoot. The zero-`requiredValue` guard and the existing comments about residual progress and the flash-once-faded rule stay as they are. Each `flashColor` is declared inside its own `if` block, so reusing the name three times does not collide. Alongside this, `ObjectiveManager` gets the same treatment: the inner loop counter `i2` becomes `j`, and the `Objective type` parameters on the indicator passthroughs become `objective`. These are also pure renames. Callers that pass arguments positionally are unaffected. Any named-argument callers would still need a look.

Since behaviour must be identical, the useful checks are regression ones. For a nonzero `requiredValue`, the meter's y should converge toward the clamped ratio, and residual progress should still show. With `requiredValue` at zero the meter should stay empty. When current plus residual meets or exceeds the requirement, the meter flash should fire once and then fire again only after it has fully decayed. The requirement, fail and meter flashes should keep their colours, with alpha tracking their remaining values.